The cloud server-node test's last step, which checks that GetServerAddress returns empty English and Chinese address lists when the node list cannot be fetched and nothing is cached, does not exercise that state reliably. Earlier refreshes in the same test leave a cache behind. The test should truly start from no cache and should not leak settings into other tests.

The test ends by deleting CloudServerNode.cfg, pointing ServerNodesUrlSetting at a missing JSON, and asserting that both CalranoConfig.EnAddress and ZhAddress come back empty. That assumes the regular node cache is the only thing behind the fallback. The refreshes earlier in this test write that regular cache, and the service probably reads from more than one source depending on mode. So the deletion and the empty result may line up by accident rather than because the missing-cache path is really being hit. The test-node list keeps its own cache file, CloudServerNodeTest.cfg, and nothing above refreshes it in this test. I want the final step to run against that path.

So I turn on CommonAppConfig.SetIsShowTestNode(true), delete CloudServerNodeTest.cfg, point the URL at the missing file, and check that both address lists are empty. The flag is global app config, so I reset it to false in a finally block to keep later tests unaffected even if an assertion fails. I'll add a short comment explaining why the test-node file is the one chosen.